The gun shop controller is hard to read because its locals carry no meaning. A local named gameObject hides the component's own gameObject property. Others are called gameObject2, component2, localPosition2 and flag, and one loop hoists its bound into a separate counter in an awkward way. The upgrade popup has the same habit. Anyone changing the buy, ammo or tutorial flows has to decode these names first. I want the names to say what each value is and the loop to read plainly, with the shop behaving exactly as it does now.

In the controller, three places create objects and hold them in poorly named locals. Two of them, in the hero-body refresh and in the first-time setup when currentHeroBody is null, create the hero body from heroBodyList at ConfigGame.getCurrentHeroId() - 1. They store it in a local called gameObject, reparent it under heroBodyPos's parent and take its HelpSpine into currentHeroBody. The first-entry tutorial loads "Pearl/pTut" into gameObject2, parents it to parentTutor and zeroes its local x and y through localPosition2. It then fetches pTutorAutoDestroy into component2 only to call regisTutor4(this). The gun purchase and the ammo purchase each track success with a bool named flag, and the loadout refresh counts through listItem with a counter declared outside a for whose header declares num.

Nothing here is broken. The trouble is that the names hide intent. The worst is the local gameObject, because inside a MonoBehaviour it shadows the inherited gameObject property. A later edit in that scope could easily touch the spawned hero when it meant the shop itself, or the reverse. The numbered suffixes suggest a relation between values that does not exist, and flag says nothing about what it means.

My plan is to rename without restructuring. The spawned hero becomes heroBody, the tutorial object becomes pointer with pointerPosition for its coordinates, and both flags become bought, since each is set only after buyGun or a bullet top-up succeeds. I could pull the duplicated hero-body spawn into a helper, since it appears twice word for word. I am not doing that here, because a pure rename is trivially reviewable, and adding a method changes the class's surface and belongs in a separate change. I also fold the single-use component2 into a chained GetComponent<pTutorAutoDestroy>().regisTutor4(this). Like the original, it throws if the component is missing, so the behaviour in that case does not change.

The loop needs some care. Today the bound is read once into num. As a plain for over i < listItem.GetLength(0), it is read on every pass. listItem is indexed and sized with GetLength, so it is probably an array whose length cannot change. checkIconSelect would have to reassign the field itself to make a difference, which I still need to confirm is not the case. Order and count of the checkIconSelect calls stay the same. The selectId - 1 indexing, the reLoadPresentIndex arguments and the cash-shop fallback all stay untouched.

The upgrade popup has the same pattern, so I will apply it there too. Its tutorial pointer becomes pointer with a chained regisTutor5 call. In the separate method that pushes upgradeBtn's z to -3, localPosition2 becomes localPosition, since no other localPosition shares that scope. While I am in the shop tests, the class summary still describes itself in terms of an external jobs document. I will reword it to say it covers the shop's features, one test each.

Since the goal is no change in behaviour, the existing shop tests are the contract and should pass as they are. They should keep pinning down a few things. Buying a gun with enough coins marks it bought and fills bulletContain with one package. Buying ammo adds one pack to the current count. Lacking funds opens the cash shop and leaves state alone. Refreshing the loadout calls checkIconSelect on every item.